The Paramètres menu has no entries yet for managing user profiles, groups of profiles, system distribution lists, or client distribution lists. Administrators need to reach these from Paramètres, with profiles and groups under a Utilisateurs submenu and client distribution lists under Clients. The profile edit form should also show a profile's groups and the distribution lists it belongs to. Without these entries, the new screens are built but cannot be opened.

The plugin entry list registers VForm entries for Entités (such as Pays) and for Fournisseurs et marques, with menu paths built from translated segments joined by "|". It also registers TabFormPluginEntry items that add tab pages to existing edit forms, for example ParamMarquesModif getting GestionFournisseurs. I follow the same pattern. I add a Utilisateurs prefix string next to titre and achats, then register paramProfils, paramGroupeProfils and paramListesDiffusionSysteme under it. paramCliDiffusion goes under Paramètres|Clients, and its last segment must translate to "Listes de diffusion" because the CliDiffusionTests open "Paramètres|Clients|Listes de diffusion". I build that path inline since it is a single entry. The "&d" accelerator is placed mid-word ("Listes de &diffusion") and should still produce that text once the marker is stripped, but I still need to check how the menu handles it.

For the profile form, I attach Profils.VTabPageGroupes and Profils.VTabPageListesDiffusion to ParamProfilsModif through TabFormPluginEntry, which keeps ParamProfilsModif free of direct references to those pages. ParamListesDiffusionSysteme subclasses ParamGroupeProfils and filters on rights = '*', so both menus open the same group form. That is intended, since the system-list variant only lets members be edited. Tests should check that each new menu path opens its window, that the system list window offers no create or delete, and that both tabs appear on the profile edit form.